On the double swing, two bugs show up. Asking for the partner's state returns the caller's own registered state, so a character never sees what the other rider is doing. Stop callbacks registered when the swing is asked to decelerate are never cleared, so they fire again on every later stop and pile up. Each callback should run only once, for the stop it was registered for.

GetPartnerState indexes m_AssignedCharacter with param.characterIndex. That is the caller's own seat, so both the null check on partner and the returned state describe the caller rather than the other rider. The swing has two seats, so the other one is 1 - characterIndex. I'm using that for both the check and the return. This assumes characterIndex is only ever 0 or 1. I should confirm that where indices are assigned.

For the stop callbacks, the decelerate path adds onStop to the multicast delegate with +=. When angularSpeed reaches zero, the update invokes this.onStop but never resets it, so handlers build up across stops. I'll copy the delegate into a local and set onStop to null before invoking the copy. Clearing first means a handler that starts another deceleration and registers a new callback keeps it for the next stop. Clearing after the invoke would wipe that callback out. The stale comment next to the += also needs updating.

Tests: each seat should read the other seat's state. A callback should fire once across two stops. A callback registered during a stop handler should survive until the next stop.